The test boots each piece together the game's start-up by hand and drift apart. Each one reaches into the preloader's private registration by reflection on its own, and each finds the project folder its own way. Only the host start tests dispose the game's leftover timers, so a timer from one test (the web service's queue, the connection check) can fire during a later one. The match-3 boot also builds its StateManager without running its constructor. I want one shared fresh start for every test, and a StateManager built the way the game builds it.

Right now the match-3 Boot resets EngineLoop and FactoryManager. It gets the preloader's AppInitialization type by name from FactoryManager's assembly, makes an uninitialized instance, and calls its non-public Factories and later Commands methods. The startup boot and a framework helper do the same with small differences. Then Boot makes an uninitialized StateManager and sets Player, Repositories, Views, Service, Config and a new GameAnalyticsManager through property reflection, skipping the constructor entirely. DataDir walks up from AppContext.BaseDirectory until it finds Game.sln. The startup copy of that loop has no null guard.

The real trouble is shared state between tests. The static timer list on Assets.game.Timer is cleared only by StartTests.Dispose. Any other test that starts a service leaves timers running into whatever test comes next. I'll move that disposal, together with EngineLoop.Reset and FactoryManager.ResetInstance, into one internal static helper in the test assembly. Every boot calls it at the start, so each test begins clean no matter what ran before it, and StartTests no longer needs IDisposable. The same helper holds the reflective calls to Factories and Commands, now through typeof(AppInitialization) rather than a string lookup. It also gives the project directory as the parent of Application.dataPath, which the host tests already use. That replaces both directory walks.

For the StateManager I'd rather call its constructor with player, repositories, views, service and config, and pass null for the two arguments a battle does not need, than keep setting properties behind its back. If the constructor changes, the test then fails to compile instead of quietly missing a field. Probably the constructor or something it sets up looks for a SoundManagerCustom in the scene, so I create an "Audio" GameObject with that component first. I still need to check that the constructor tolerates the two nulls and that it creates the GameAnalyticsManager that the old code set by hand.

Once Factories has a shared caller, the framework helper's RegisterFactories copy goes away, and its callers probably need pointing at the new helper. The tests should show that a match-3 battle still boots and sends its commands after a host start test has run in the same process. They should also show that no timer from an earlier test fires into the recorded Sent list.